Under Mono, several dialogs reached from Edit>Layout can open greyed out or hidden behind other windows, so they cannot be used. This affects Scales and Edit, which are hidden on close and shown again, especially on a second Layout session, and also Add Track and Add Data Curve. The test helper hides the problem because it re-enables forms itself on every tick. Each of these dialogs should open enabled and in front whenever it is shown. The tests should exercise them the way a user would, with real clicks, and should fail if a dialog stays disabled.

Today the UI helper's Watch step calls the program's EnableFormsAfterDialogs on every tick. Its comment justifies this: Mono raises no Idle in a dialog loop started by a posted action. That means the tests always see enabled dialogs, even where the real program would not. A pending action only fires on a modal form that is Enabled, so a dialog stuck disabled would just sit there with no message. The Layout tests then drive frmScales and the other forms through UI.Click and PerformClick. Neither of those cares whether a window is usable or where it sits in the stacking order.

The cause is probably Mono's ShowDialog. It disables every open form, hidden ones included, and a form that was shown before comes up disabled. The program's idle step is what normally turns the top dialog back on. Inside the frmTreeView dialog loop that step may never run. frmScales and frmDataEntry are hidden on close and reused. Once shown again, they keep their old place beneath windows created since, so a real mouse click on their OK button lands on something else. frmTrackProperties and frmCurveAttributes are shown a second time in the Add Track and Add Data Curve flow, so they would open disabled too.

One option is to fire the program's idle step from inside the dialog loop, perhaps from frmTreeView. I would rather each affected form make itself usable when it becomes visible. The forms know they are reused, and the fix stays local instead of depending on where the loop is running. In a VisibleChanged handler, each of the four forms sets Enabled = True when Visible. frmScales and frmDataEntry also need to come to the front. I post BringToFront through BeginInvoke rather than calling it directly, because the window may not be fully mapped while VisibleChanged is still running.

The helper has to stop hiding the bug. Watch should call EnableFormsAfterDialogs only when no modal form is visible, since that matches when the main loop gets Idle. The pending-action check should also stop requiring Enabled. Instead it counts ticks per form in a new dictionary. Once a modal form has stayed disabled for 50 ticks, which the comment means as about two seconds, the helper adds "<name> opened disabled" to Messages and cancels the dialog. That way the test fails clearly instead of hanging. The dictionary needs clearing in the reset along with the other lists.

On the test side, the Add Track / Add Data Curve test should assert that UI.Messages is empty. The Scales test should run Layout twice, because the second show of the reused forms is the risky case. Each session sets High to 150 × Session and edits a value through Edit with txtValue1 = Session. Both OK buttons should be pressed with an xdotool click at the button's screen centre, since only a real X click proves the window is enabled and on top. The keyboard helper therefore takes the point as a parameter. Picked becomes a row/column pair recorded during session one, instead of holding a cell object across sessions.

The end state pins both sessions. The message list still holds exactly "Every value must be a number." from the first session. Picked is {0, 3}. ScaleHigh at 2010 is 300, from the second session. Gas at 2000 is 2, proving the second Edit was reached and accepted. The value at 2005 stays 77 and the label stays "Total gas".